When fetching clinic commit or tax data in 20000-step chunks, a chunk that comes back with an error code is quietly recorded and the loop moves on. The caller then gets a partial list that looks complete. A failed chunk should stop the fetch with a clear error. Separately, the wait handles used for the parallel dictionary and document-setting loads are never released.

In both paging loops, for GetClinicCommitList and GetClinicTaxList, the code converts items into webkomaList only when the result carries data. Otherwise it falls through, appends the result to results, adds 20000 to dataSdate and keeps going. A result whose ErrCode is not DsamResultCode.Succeeded is therefore treated like an empty chunk, and the caller receives a partial list with no warning. I'll add an else branch that checks ErrCode. If it is anything other than Succeeded, the branch still records the result in results, so diagnostics keep the failing call, and then throws InvalidOperationException with the method name and ErrCode. I am choosing to throw rather than break out of the loop because breaking would still hand back truncated data. A successful call that simply has no data keeps its current behaviour.

The two AutoResetEvents, dictDataEvent and docSettingEvent, are waited on but never released, so I'll dispose them after WaitAll returns. I still need to check how callers handle the new exception. Tests should cover three cases: a failing chunk throws and its result is present in results; an empty successful chunk keeps paging; and normal paging is unchanged.